Rendering a page to GIF does not work the way it does for PNG and TIFF. The GIF format describes its pixel layout under misleading names and reports a multipage save option instead of saying it is a GIF. GIF output should draw and save correctly, like the other formats.

The GIF format class overrides members whose names do not match what they return. SupportsImageComments returns 3, which is really bytes per pixel. DefaultBitsPerPixel returns 2, which matches the colour-mode value the PNG format gives for its Rgb case. PixelFormat returns Format24bppRgb. DefaultMultipageSaveOption returns ImageKind.ConstrainedMultipageWithPageCount, which is not a format kind at all. The new drawing path reads OutputPixelFormat, ColorMode and Kind from the format. It also branches on Kind to decide between TIFF and the ordinary encoder save. So GIF has to expose the same contract under the shared names, and Kind has to return ImageKind.Gif.

I am renaming rather than adding aliases, so each format has one set of members. PNG, TIFF and the other format are moving to the same names. The abstract base presumably needs the same renames, and that still needs checking. The values 3, Format24bppRgb and 2 stay as they are. The GIF palette mapping is expected to happen after drawing 24bpp, as DrawForFormat's comment says.

A test should pin the four values for GIF. It should also check that drawing a page to a GIF stream takes the non-TIFF path and produces a readable GIF.